The test that feeds several invalid work logs to OnTimeHandler.AddWorklog and expects BadRequest each time checks the server's validation rules, which this client does not own. It should instead check one thing: a refused work log still returns the server's response to the caller.

Today TheServerRefusesAWorkLogForNoItemOrNoTime makes three AddWorklog calls and asserts HttpStatusCode.BadRequest for each. The variants differ in the first argument (9 against 1), the fourth (0 against 1) and the fifth (1 against 5). The test name reads them as "no item" and "no time". What each variant is refused for is decided on the server, not in our handler. So the test really pins down the server's business rules, and it breaks whenever those rules change, even when our code is fine.

What our code owns is narrower: when the server refuses a request, AddWorklog must not throw or swallow the result. It has to hand back the response so its StatusCode can be read. I keep one refused call, the one with 9 as the first argument, and drop the other two because they add only server-rule coverage. I rename the test so it states this contract. The using block stays, since the response is disposable. The assertion stays BadRequest, because that is the status the server's refusal carries.